In the FiStore provider, several static fields in the error-message class, namely the error-text table, the operation-name table and their counts, are named with the prefix the code uses for instance members. They sit right beside real instance fields such as `m_ExcptType` and `m_RequestError`, so a reader cannot tell shared, process-wide state from per-exception state. Other parts of the project already use distinct prefixes for statics and constants. I want these statics renamed to follow that convention and the comments that mention them updated. Behaviour must stay exactly the same.

This class loads two tab-separated tables into static storage. The first table holds error texts. Each line is split into parts, "\\n" in the message column becomes a real newline, and each accepted line goes into `m_ErrorMessages` while `m_nErrorTextCount` is incremented. The array is sized to `rec.Length`, so the rows after the count stay null. The second table comes from "Defs\\MyErrorFunctions" and is optional. Lines that split into exactly two parts go into `m_OperationList`, counted by `m_nErrorOperationCount`. The lookup walks the first `m_nErrorTextCount` rows and matches on error code. Request code, device code and operation each match too, unless that column holds "*". `FindOperationName` scans the operation list and returns null when nothing matches.

The problem is naming only. These four fields are static, so every exception instance in the process shares them, and they are filled once by the loader. Yet they carry the `m_` prefix, the same as `m_ExcptType` and `m_RequestError`, which really are per-instance. Someone reading the lookup code could easily think each exception has its own table. The rest of the project already separates these cases: the service loop has `s_FreedNtf` and `s_ReleasedNtf`, and the printer channel has `c_RefreshTime`. I am aligning this class with that, and in the same pass fixing the response-building statics and the misnamed constants in the service loop and the printer channel.

I could go further, for example by making the tables readonly or wrapping them in a small holder type. But the loader assigns these fields after it reads the files, so readonly would mean reshaping the loading code. The goal here is a rename with no change in behaviour, so I keep the types, visibility and logic exactly as they are. Only the four static fields change prefix. The instance fields keep `m_`, since for them the prefix is correct.

The comments need the same care as the code. The comment on the error table's size names the count field, and the comment about the optional operation file names the operation count. Both must use the new names, or the comments will point at fields that no longer exist. `m_nErrorTextCount` and `m_nErrorOperationCount` have no access modifier, which makes them private by default in C#, and the two arrays are declared private. So nothing outside the class should refer to them. I will still search the project for the old names to make sure no comment or other file uses them.

There are edge cases to keep intact. The loop bound must still be the count and not the array length, because the rows after the count are null and indexing into them would throw. When the operations file is missing the loader returns early. Then the operation count stays zero, `FindOperationName` returns null, and an {Operation} marker ends up empty. All of this depends only on which field each line reads, so each renamed reference has to point at the same field it did before.

A compile check catches most mistakes in a rename like this, but a behaviour test is still worth having. It should load a small error table and check four things: that a wildcard "*" in the request, device or operation column matches any value; that an empty name falls back to the error code; that "\\n" in a message becomes a newline; and that lines are matched only up to the count. A second case should run with no operations file and confirm that the operation name comes back null.